Callers across the app have to write a type argument every time they read an enum's description, as in `HarmonyStandards.Violet.DescriptionAttribute<string>()` or `UniversalImages.arrow_left.DescriptionAttribute<string>()`. That type is always string, so it only adds noise to the UI code that builds images and colours. The description lookup should return a string directly. The upload-PDF page and every other caller should read the description with no type argument, and image sources and hex colours should resolve exactly as they do now.

On this page, every enum-description lookup goes through the generic extension `DescriptionAttribute<string>()`. These are image sources on `UniversalImages.arrow_left`, `TextBoxIcons.PdfSelectedIcon` and `TextBoxIcons.XMLSelectedIcon`, and hex colour strings on `HarmonyStandards.Violet` and `HarmonyStandards.Orange` that go into `Color.FromHex`. In every one of these calls the type argument is `string`. A description attribute holds text, so the generic parameter does nothing useful and only makes each call longer. I plan to change the extension so it is non-generic and returns string, then update its callers.

I could keep the generic version and add a string overload next to it. That would leave two ways of doing the same thing, and callers would keep spreading the generic form. I think it is cleaner to have one non-generic method. If I remove the generic signature, any caller that still passes a type argument fails to compile. That helps me here, because the compiler finds every leftover use. I still need to search the rest of the project for `DescriptionAttribute<`, including any uses with a type other than string. Those would probably need a conversion at the call site.

The behaviour to keep is what the current method returns for an enum member. That is probably the attribute's description text, with some fallback when the attribute is missing, and I need to check how the existing code handles that fallback. The fallback must not change, because `Color.FromHex` and `Image.Source` depend on the exact string. A unit test should check that `HarmonyStandards.Violet.DescriptionAttribute()` returns the same hex value the generic call returned before. It should also cover a member with no description attribute, so the fallback is pinned down too.